On a science tile, if I speed up a research with the confirm dialog and then start the next level straight away, the tile's timer shows the finished level's countdown again instead of the new level's. Only the new research's time should count down on the tile. Otherwise players see a misleading, jumping timer right after paying to skip one.

The tile, a ScienceItemController, runs its own countdown into cdTimeLab once research starts. The speed-up path through ConfirmDlg ends the research early, but probably leaves that countdown, or the end time it reads, alive. When the next upgrade starts a fresh countdown moments later, the old one still writes to the same label, so the sped-up level's time comes back. I want the speed-up and the start of each upgrade to drop any earlier countdown, so only one runs at a time and it follows the current level. That is better than guarding the label write, which would leave the stale timer ticking. I still need to check how the tile reacts to OnUpScience and to the speed-up result.

The test should use pharmacy, start research with OnUpScience, let it run briefly, speed it up, then upgrade again within a few frames. Level 3 takes 600 s. Over about two seconds of steps, the label should read only "10:00" or "09:5x". That catches the old countdown resurfacing at any tick, not just the first one.